The device default path and the desktop source path for the data file each spell out the file name "P887D.dat" as a literal. If the project's shared file-name setting ever changes, these two paths would keep pointing at the old file, and sync or lookup would quietly miss. Both paths should take the name from the project's existing shared file-name definition so the name is set in one place. While in this area, the variable names in the minimised-state read and the timer reset should be made clear, with no change in behaviour.

Today DEST_FILE is built as the "Program Files\Password Juggler NX\" folder followed by a hard-coded "P887D.dat". SOURCE_FILE takes the directory of the executing assembly's first module and appends "\P887D.dat". The project probably already holds the data file name as FieldNms.FILE_NAME, so these literals are a second copy of it. I will keep each path's folder part and its separator exactly as they are, and only replace the literal name with FieldNms.FILE_NAME. That way nothing else that reads DEST_FILE or SOURCE_FILE has to change. I should check that FILE_NAME really holds the same name these literals use. If it differs, this is a behaviour change for existing installs, not just a tidy-up. Both fields are static initialisers that read a field on another class. If FILE_NAME is a const, or a static field with its own initialiser, it is ready before Utils uses it, but I want to confirm which it is.

In the minimised-state reader, the local isMinutes holds the registry string for SUB_KEY_MIN_STATE and has nothing to do with minutes. I'll rename it minState and update the comment that mentions it. The `? true : false` is redundant because "True".Equals already returns a bool, so I'll drop it. A missing value still gives null, and null still reads as not minimised. In resetTimer the ref parameter systimeer becomes systemTimer. It is a ref parameter, but C# callers can still pass it by name, so any call site that names it would need the new name.

Tests should check that both paths end with FieldNms.FILE_NAME and keep their folder parts. They should check that the minimised reader returns true only for the exact string "True", and false for null, "False" or "true". They should also check that resetTimer sets the interval and re-enables the timer only when getIsTimingOut is true.